The scheduling code in the synchronization service does not agree with the shared scheduler contract. The scheduled-task DTO's interval type, scheduled operation, days-of-week and weeks-of-month values use names such as Now, NoEnd, DailyInterval, Core and DataCorePush that differ from one service to the next. Some of these fields also use the task-scheduler library's own enums directly. I want this service to use the contract's own names and types, such as RunOnce, FromTimeOfDay and CoreDataSynchronization, so all services describe schedules the same way and the contract no longer depends on the scheduler library.

Today this service converts between ScheduledTaskDto and the task scheduler in three places. The first reads a ProtectSchedule or an existing trigger back into the DTO. The second builds triggers from the DTO's IntervalType. The third builds a ProtectSchedule from the DTO. It also picks the task name and COM handler action from ScheduledOperation. In all of these the DTO's DaysOfWeek and WeeksOfMonth are assigned straight from and to the library's DaysOfWeek and WeeksOfMonth. IntervalType is taken directly from schedule.TriggerType. The enum members it switches on are service-specific names: Now, NoEnd, DailyInterval, WeeklyTimeOfDay, MonthlyTimeOfDay, MonthlyDayOfWeekTimeOfDay, and Core, DataCorePush and DataCorePull for operations.

The cause is the contract itself. The other services use different names for the same ideas, such as SpecificDate and Interval in maintenance, and Boot and Minutely in the protect scheduling mapper. The DTO also borrows the scheduler library's enum types. Once the contract carries its own enums with one set of names, this file must follow: RunOnce, Immediate, FromTimeOfDay, DailyOnSpecifiedDays, MonthlyOnSpecificDaysOfMonth and MonthlyOnRelativeDaysOfMonth for intervals, and CoreDataDownload, CoreDataSynchronization and PatchSynchronization for operations. MonthlyDayOfWeekPlusX keeps its name.

For the library-to-DTO boundary I plan plain enum casts in both directions: DaysOfWeekDto to and from DaysOfWeek, WeeksOfMonthDto to and from WeeksOfMonth, and IntervalTypeDto from schedule.TriggerType. The alternative is an explicit switch per member, like the STScheduleWeekOfMonth mapper elsewhere. That is more verbose, and for flags enums such as DaysOfWeek it would have to handle every combination. A cast only works if the DTO enums' numeric values match the library's bit for bit, and if TriggerType's values line up with IntervalTypeDto's. I need to confirm that in the contract definitions before relying on it. That is the main risk, because a mismatch compiles cleanly and silently shifts days or schedule kinds. WeeksOfMonthDto now has Last where the protect mapper used to return Fifth. So the fifth-or-last week value has to equal the library's WeeksOfMonth value for the cast to hold.

One edge case worries me more than the casts. The task name is built from the operation name with ToString, joined with '_' to the entity id, and FindSynchronizationConfiguration splits the name apart again. Renaming DataCorePush to CoreDataSynchronization, and the others, changes the names of newly registered tasks. Tasks already registered under the old names will probably no longer be found or matched. I need to look at how lookup and cleanup handle existing tasks, and whether a migration or tolerance of the old prefixes is needed. The new names contain no underscore, so the split on '_' still works for new tasks. I also need to check whether serialized task arguments store enum names rather than values.

Beyond this file, the maintenance service, the general scheduler service and the protect scheduling mapper need the same renames and casts. The contract enums themselves must be defined, and any console or UI code that switches on the old member names must follow. The "Unknown task interval" default branches stay as they are, so an unmapped value still throws.

Tests should round-trip each interval type through trigger creation and back through the trigger-reading code. The expected mappings are:
- WeeklyTrigger maps to DailyOnSpecifiedDays.
- MonthlyTrigger maps to MonthlyOnSpecificDaysOfMonth.
- MonthlyDaysOfWeekTrigger maps to MonthlyOnRelativeDaysOfMonth.
- A TimeTrigger with a repetition interval maps to FromTimeOfDay, and one without maps to RunOnce.

The tests should also pin down that combined day flags and the last-week value survive the casts unchanged. Finally, they should assert the exact task names produced for each operation and entity id.